When a user edits a spread and submits it, the per-leg time-in-force and side values for legs A through E are never carried over to the spread sent to the quote API. Only fields such as InsideQuote, QuoteLimit and HedgeRound get updated. Leg order settings can't be changed through an edit, so edited spreads keep stale leg settings. The edit should apply them.

In the edit handler, the code copies a set of fields from the incoming object onto _spToEdit, including InsideQuote, QuoteLimit and HedgeRound. Then it calls GS_quoteAdvAPI.EditSpread with the symbol, symbol name and the edited spread. TimeInForceA through TimeInForceE and SideA through SideE are never copied. Whatever the spread held before is what goes to EditSpread, so a user's change to a leg's side or time-in-force is silently dropped. I'll add the copies next to the existing field assignments so they land before the EditSpread call.

The two groups need different handling. A time-in-force value of zero or less probably means "not provided", for example a leg the caller didn't fill in. Copying it blindly could wipe out a valid existing value, so I'll only overwrite a TimeInForce field when the incoming value is greater than zero. Sides I'll copy unconditionally, the same way the neighbouring fields are copied. Whether a default side value is meaningful in the side's type still needs a look. The usings for Enums, GoF and Schemes appear unused here, so I'll drop them while I'm in the file.

A test should pin down three things:
- An edit with positive TimeInForce values updates them.
- An edit with zero TimeInForce keeps the prior value.
- Sides A–E always reflect the incoming object when EditSpread is called.